The colour pickers and the tag exporters compare colour indices against bare numbers: -2 means "default/automatic colour" and -1 means "custom colour chosen in a dialog". These magic values are scattered across several files, so the code is hard to read and easy to get wrong. Every one of these sentinels should use a clearly named value, with behaviour left unchanged.

In this control, selectedindex starts at -2. The DefaultColor setter repaints only when SelectedIndex is -2. SelectIndex leaves selectedcolor alone for -1, so a colour set through SelectColorIndex survives. It uses default_color for -2 and looks up any other index with getColorFromIndex. The sibling picker does the same: its switch uses -1 to open a ColorDialog and -2 for DefaultColor. The host form skips -1 when forwarding an index. The exporters and the Defined3D table use -2 to mean "no tag". I want named constants on ColorIndex, COLOR_DEFAULT and COLOR_PERSO, rather than locals in each class, because ColorIndex already carries the index and every caller can reach it.

The values must stay -2 and -1. In the picker they are switch labels, so they have to be const. The tooltip check selectedindex >= 0 stays as it is. The v < -2 bounds checks in the mouse handlers stay numeric, since they are not sentinels. The comments that mention -2 still read correctly. Tests should confirm that the default and custom selections behave as before, and that the exported tags do not change.